Tree kinds are identified by bare integers (0 pine, 1 sakura, 2 bamboo, 3 maple) scattered through the renderers, terrain palette, petals, flythrough and the build report. Readers have to decode them from comments. Each use should name its species instead, with no change in behaviour.

Right now WorldView's BuildReport indexes TreeCounts with literal 0 through 3 and pairs them with species labels by position. The same convention recurs elsewhere: TreeRenderer and RealTreeRenderer test k == 2 or kind != 2 for bamboo and switch on 0/1/2 for tints, TerrainPalette stamps smaller discs when Kind == 2, SakuraPetals counts Kind == 1, and Flythrough calls FindDensest with cultivar 2 and 1. Comments like "Kind 2 is bamboo" show the mapping lives only in prose, so one misremembered number silently mislabels a species.

I'll use named TreeKinds constants everywhere. They need to be int constants, not an enum, so they still work as TreeCounts indices, as switch patterns on int kinds, and against Kind without casts. Maple stays the default switch arm. Values must keep the existing order, and a check should show that the report labels and the tints per species come out unchanged.